The window helpers in AppTests, the one that works the next form of a given type once it shows and the one that finds a named control, are private. Other test classes, such as the new tests of the main window's command-line switches, need the same dialog-driving steps. They should reuse these helpers rather than keep their own copies, so that every test drives forms the same way.

Both helpers are Private Shared in AppTests. WhenShown(Of T) starts a 50 ms timer that acts on the next form of type T inside its modal loop and always closes that form afterwards, so a failing step cannot leave a test waiting. Find(Of T) takes the first match of Controls.Find with recursion and casts it. The new switch tests already call CardTests.WaitFor and CardTests.MakeCard, which are being widened to Friend for the same reason, and they probably need to drive dialogs as well. I could copy the two helpers into each class or move them into a shared module, but copies drift apart, and a move would touch every caller in AppTests.

Making them Friend keeps them inside the test assembly and leaves AppTests' own calls unchanged. Public would expose more than the tests need. Behaviour does not change, so the existing AppTests tests should pass as before. The new callers should then rely on the close-in-any-case guarantee of WhenShown.